The timer formatting helpers in MainScript contain dead code. Both ToHoursMinutesSeconds and ToMinutesSeconds compute values they never use, and the TimeText update calls ToString on a string for no reason. This makes the code harder to read and maintain. It should be cleaned up without changing any displayed text.

In ToHoursMinutesSeconds and ToMinutesSeconds, each function computes hsecs as seconds modulo 60 and minutes as the integer division of seconds by 60. That is all the return expressions use. The functions also compute a secs value from hsecs times 1000 modulo 100, an hours value, and a delim string that is set to a space and then to a colon. None of these is ever read, because the format strings hardcode ":" and " Min, " directly. The TimeText assignment stores the result in a local and then calls ToString on something that is already a string. So I'm removing the unused locals and assigning the formatted string straight to TimeText.text.

I'm not wiring hours or delim back into the output. Doing that would change what the timer shows, and the goal is a pure cleanup. Output must stay identical, so the useful check is a few sample inputs: 0, 59.9, 60 and 125 seconds. Each should give the same strings from both helpers as before. That includes the "00" seconds branch in ToMinutesSeconds.